Clicking an unseen missed call lowers the badge and marks the call as seen on the server, but the call's local record keeps saying it is unseen. Later logic that checks this can treat the call as still unseen, for example by lowering the badge again. The local record should match what was sent to the server.

In Grid_content_MouseDown, an unseen missed call that is clicked goes through several steps. The handler calls set_to_seen(), puts in_call_info.id into a list and passes that list to Tools.Inst.jmcms.web_services.mark_as_seen_incoming_call. The doc comment says outright that in_call_info.seen is not changed, so the in-memory object keeps reporting the call as unseen. The guard around this block probably checks seen. If so, a second click would decrement the badge and call the server again. It would also give a wrong answer to any other code that reads the flag.

The smallest fix is to set in_call_info.seen = true right after the server call and to reword the comment so it says the call is marked seen both locally and on the server. I still need to check whether set_to_seen() already touches the model or only the visuals. A test should click the same missed call twice and expect one badge decrement and one server request.

The unused Softphone.Utilities.Sip import can go as well.